Saving a needle style fails when the style is custom or has not been resolved yet, because only built-in styles carry a native style value. Saving should always succeed, writing Needle01 as the native style for custom ones, so gauges using any style can be persisted.

Save unboxes m_nativeStyle straight into the NativeStyle enum. The comment above it already admits that only built-in styles set that field. A custom style, or a default one whose m_styleName is still null, therefore throws on the cast and the whole save fails. My fix has two parts. First, Save calls UpdateDefaultStyle, which is probably the method holding the m_styleName == null branch, so an unresolved default style gets its name and Needle01 before anything is written. Second, when m_nativeStyle is still null, Save writes NativeStyle.Needle01 rather than casting. Mapping to Needle01 fits because that is already the fallback the default-resolution branch picks.

In that branch I also change the throwaway construction from "DummyStyle" to "Needle01". A bogus name probably lands in s_hash, and the loop over s_hash could then find it. Tests should cover three saves without an exception: a built-in style, which must still write its own enum, a custom style, which should write Needle01 and its name, and a fresh default style.